The file-association settings form no longer compiles against the current libimage managed wrapper, because the GeFileFormat members it checks have been renamed. Raw and HDR file types still need to go into their own association lists, separate from the standard image types.

For each extension, the form builds a dummy path, "test file." plus the type, and asks libimage.Managed.GeBitmap.FileFormat which format it is. It compares the result with GeFileFormat.FILE_RAW and GeFileFormat.FILE_HDR. A raw match goes into m_SelectedRawB, an HDR match goes into the HDR list, and anything else goes into the standard lists. The wrapper's enum now uses FILE_FORMAT_* names. The rest of the app is moving to FILE_FORMAT_RAW and FILE_FORMAT_EXR, and this form has to use the same names or the build breaks.

The raw case is a direct rename. HDR has no member with the same name, and the other call sites use FILE_FORMAT_EXR for the HDR branch, so I will use that here too and keep the lists consistent. One consequence is that only extensions the wrapper reports as EXR go to the HDR list. Any other HDR format would now land in the standard list, and that still needs a look. A test should check that a raw extension and ".exr" each land in the correct list.